A fleet flight that is saved while it sits at its target after its battle, and is then loaded again (as at a login), does not resume correctly. It should still be on its mission, end the mission there, and fly home taking the same time as its outward leg. A test must reproduce this with a reloaded user.

The test helper CreateUser always builds a fresh UserInfo: it names the commander, sets RealmHistory and LoginTime, and creates a default planet at (x, y). There is no way to hand it a previously saved UserInfo, so a test cannot round-trip a user through MessagePack and rebuild it on new timelines. For the saved-flight test I need CreateUser to accept an optional saved info. When one is given I use it as it is, because overwriting its planet, login time or name would erase the very state being checked. When none is given, the fresh-user setup stays exactly as it is now. I keep the galaxy setup unconditional, so the home planet at (x, y) is still registered with UserId = id. The test therefore calls the helper with default coordinates that should probably match the saved planet.

The fix itself is elsewhere. FlightMissionBehavior restores _hasPerformed from an OnMission status. A ToTargetDuration field is persisted in FlightTimelineBehaviorInfo, with formatter key 6. The test then checks that the reloaded flight is still OnMission, then ToHome, and that ToHomeTP's total time equals the outward time.